Several identifiers across the game scripts are misspelled. In the grid-building class the tile depth field is `tileHeigh`. Elsewhere the projectile scripts have `wasInvoekd`, the pathfinding loop has `neigbourist`, monster movement has `curretDist`, and the tactics view has `taticsButtons` and `positonClicked`. These typos make the code harder to read and search. They should be corrected to proper English spellings, with no change to behaviour.

In castleGraph, the tile size is computed from the two pivot objects divided by sizeOfGrid. `tileWidth` comes from the x difference and `tileHeigh` from the z difference. `tileHeigh` is then used in two places: to step `tileZ` for each j index, and to find the tile midpoint (`mid.z`) before the downward raycast from y = 300. The name is only a misspelling, and renaming it to `tileHeight` pairs it cleanly with `tileWidth`. Every use of it is inside this class, in the declaration, the assignment and those two reads.

The field is private by default because it has no access modifier, so nothing outside castleGraph can refer to it. That means no other file breaks from the rename. The other typos are fixed in the same pass so the cleanup is consistent. `wasInvoekd` is renamed in attackMagic and attackArrow. `neigbourist` is renamed in MegaEpicAlgo. `curretDist` is renamed in moveMonster. `taticsButtons` and `positonClicked` are renamed in tacticsView. As far as I can tell from their declarations, each of these is private or a local variable, so each rename stays inside its own file.

I leave the public names alone, such as `pivotButtomRight`, `iFinale` and `jFinale`. Unity serializes public fields by name, so renaming them could drop values set in the inspector unless a migration attribute is added. That is a separate task. There is no logic to test here. A successful compile is the real check, since any missed reference would fail to build, and a quick play run should show grid tiles and monster paths the same as before.